When I click to turn over a new up card, the card recorded underneath it is sometimes not the card that was actually showing. This happens especially after a card has been brought back off the pile. Bringing cards back later then shows the wrong card. The pile history should always record the up card that was on screen just before the new one was turned.

Right now the click handler pushes onto UnderUpCard, a dash-separated list with the newest entry first. It pushes C23 when UnderUpCard is empty and cTemp otherwise. That ties two things to the wrong state. First, whether the list is empty is not the same as whether a card has ever been turned. Once every entry has been brought back, the list is empty again, yet the showing card is no longer C23. Second, cTemp is probably a scratch value that other routines overwrite, so it need not hold the current up card.

I'll key both the condition and the pushed value on UpCardValue. When it is empty, nothing has been turned or brought back yet, so C23 is still showing. Otherwise UpCardValue is the card showing. For this to work, UpCardValue probably has to be set in TurnOverNewUpCard and in the bring-back path, and cleared on a new deal. Those places still need a look. A test should turn a few cards, bring them all back, turn again, and check UnderUpCard holds the actual prior cards in order, for example "B-A-".